The custom-draw code in our WinForms grid creates a new background brush on every paint call and never disposes it. This leaks GDI handles while the grid repaints, especially during scrolling. The background fill should release its brush each time and render exactly as it does now.

Two paint paths each fill `e.Bounds` with the appearance back colour. The first is the one that checks `_isDirty` and calls `RecalcState`. The second draws through `g` and then checks `_detailItems`. Both pass `new SolidBrush(e.Appearance.BackColor)` straight into `FillRectangle`. The brush is never disposed, so each repaint leaves an unmanaged GDI object for the finalizer to clean up. On a busy grid that can build up faster than it is collected.

The fix is to scope each background brush in a `using` block around the single `FillRectangle` call. It is disposed right after the fill, and the drawn result stays the same. I don't cache a brush per colour, because `BackColor` can differ per cell and a cache would need its own disposal. `hyperlinkBrush` and `normalBrush` in the second method are also created with `new` and look undisposed. They probably need the same treatment, but I'm limiting this step to the background fills. A test is hard to write directly. A practical check is to repaint the grid many times and confirm the process's GDI object count stays flat.